The reset routines that clear game state (the various RAZ paths, including ClearDevirtualisedCharacters and the flashback, loading and devirtualisation variants) each call a different reset method on the same subsystem. The virtual heart, towers, television, Franz's journal, factory cameras, superscan, reboot, anomalies, resolve, combat and scan cards each have several near-duplicate reset entry points. Nobody can tell which one a path should use, and the paths drift apart. I want every path to reset a given subsystem through one consistent entry point, so that the reset behaviour is predictable and can be maintained in one place.

Right now this reset file walks through a long, mostly parallel list of subsystems in several variants: the general one, the flashback one, the soft one, the loading one and the devirtualisation one. For the same subsystem each variant calls a differently named method. ActionsVirtualHeart alone gets RAZ, setHeartValue and razAll. ActionsF.television gets ResetTelevision, RAZNoProjo and ResetTelevisionViaLoading. ActionsAnomalie gets RAZ, RAZNormal and RAZViaLoadingOffVirtVariables. Tour gets razTours, RAZFlashback and RAZ. FCarteScannPrefab gets RAZ and RAZSoft. The companion partial RAZ files have the same problem with yet more spellings, such as razAllFast, reinitAll and clearAllCircles. The lists already agree on the steps and their order. They only disagree on names, and that disagreement invites divergence.

I'm converging each subsystem on one entry point. The file already calls ActionsPictureViewer.razAll, ActionsVirtualHeart.razAll and ActionsF.journalFranz.razAll in some variants, so razAll is the obvious common name for the Actions* statics and for television and journalFranz. Other subsystems get the name their family already points to. Tour uses razAllTours for the full tower reset and desactiverAll where a path only switches towers off. camerasUsine uses debrouillageALL, reboot uses razFrom_Rvlp, superscan uses autoSuperscanner, and FCarteScannPrefab uses razListe to match ActionsCarteScann.razListe beside it. One alternative is to keep the per-variant methods and make them thin wrappers around a shared core. That still leaves readers guessing which wrapper applies, so I'm calling the single method directly.

The real risk is that some variants were named after a behavioural difference. Examples are "Soft", "NoProjo", "NoUI", "ViaLoading" and the "OffVirtVariables" suffix. Collapsing them onto razAll assumes those differences either don't exist or don't matter on these paths. I still need to read each old method before deleting it. ActionsVirtualHeart.setHeartValue in the loading and devirtualisation paths is a special case. The name suggests it sets a value rather than clears state, so I need to confirm razAll covers what those paths depend on. The same goes for Tour.RAZ becoming desactiverAll in the mission-clearing path.

Arguments must carry over exactly. Tour.razAllTours keeps false wherever razTours(false) and RAZFlashback(false) had it, while another partial file passes true. superscan keeps its (false, true) pair here even though other variants pass (true, false). The razNoFlashback guards around FCarteScannPrefab, Tour and the rest stay as they are, and so do the unrelated calls in between, such as carthageCoreStatus, horloge, journalDecrypt and the Debug.Log lines. So the only edit in this file is which method name each call site uses.

Other files move with this. Each subsystem class has to expose the unified method, and probably absorb any real logic from the variants it replaces. After that, the old names can be removed once nothing references them. The other RAZ partials get the same treatment. Any callers outside the RAZ class that still use the old names need a search before deletion.

For tests, I'd exercise each RAZ variant and assert that the heart, tower, television, journal, camera, anomaly, resolve, combat and scan-card state ends up reset. Separate cases should cover razNoFlashback true and false, since the FCarteScannPrefab and some Tour resets only run under that flag. I'd also pin the boolean arguments passed to razAllTours and autoSuperscanner per path, so a later cleanup doesn't silently swap them.